The doc comments on the integration test classes still carry job numbers in parentheses, such as "(jobs 7-11)" on CombatTests, "(job 41)" on LowHpTests and "(job 12)" and "(job 9)" on PkTests. Those numbers point into a work list that a reader of the tests doesn't have, so they explain nothing and will go stale. The summaries should describe only what each test class covers, in plain words. The same cleanup is wanted in the other test files that use this habit, so the test documentation stands on its own.

The test classes in this file start with XML summaries that say what each one covers. CombatTests covers moving, the map window, a skill on a monster, auto-fight and the skill window. TalentTests covers a level-12 role's talent points. LowHpTests covers the potion Arden drinks at low hit points. TravelTests covers the world map's teleport. LevelTwentyTwoTests covers offline hang-up, offline experience and become-stronger grades. PkTests covers PK mode and weapon skill requirements. Mixed into that prose are tags like "(jobs 7-11)", "(job 11)", "(job 41)", "(job 8)", "(job 10)", "(job 20)", "(job 12)" and "(job 9)". The tags don't describe the tests. They refer to an outside numbering that means nothing to someone reading the code, and they will drift as that list changes.

I'll fix this by taking out the parenthesised job references and leaving the remaining sentence otherwise as it is. I won't try to replace them with another cross-reference, such as a feature name or a link. The summaries already name the feature in words, so the numbers add nothing. I'll also keep the domain details that do carry meaning: the level 10 talent tab, the 80 percent AutoHP threshold, the +200 per potion, the MonsterInMap level ranges, the 150 gold claim, and StrongerDetail having a row per level.

The removals have edge cases to watch. In some places the tag sits right before a colon or a comma, as in "start map (jobs 7-11): moving" and "skills want (job 9), between". The sentence has to read cleanly once the tag is gone, with no double spaces and no dangling punctuation. In one summary the tag was in a parenthesis that also held other text: "(job 20, StrongerDetail a row a level)". There I need to keep "(StrongerDetail a row a level)" and drop only the job part. The CombatTests summary still has to lead into its sentence about reading the server log from where a test starts.

The same pattern shows up in the character growth tests, for example "(jobs 20, 22-28, 36)" on the growth windows and "(job 22)" on the awakenings. Those get the same treatment, and I should search the rest of the test project for any leftover "(job" text. All of this is comment-only work, so no test behaviour changes and no new test is needed. A build and a run of the existing suite are enough to confirm nothing else was touched by accident.